This drawing tool still uses the old tool interface: a preview refresh hook plus get/set calls for the overlay. The other tools now share a common base class whose hooks and preview storage work differently, so this tool no longer fits. It needs to behave like its siblings. Hovering shows the brush at the cursor. The first click starts a stroke, and moving the mouse redraws the stroke preview. The second click writes the preview into the document with an undo step and sets the status back to idle. A cancel must clear the preview.

Right now the tool overrides UpdatePreview and keeps its preview through SetOverlay and GetOverlay. In the drawing state it clones the document's voxels into the overlay and paints with a brush delegate. It picks the volume brush when the main form's DoubleCheck box is ticked and the plane brush otherwise. When it is not drawing, it clones the voxels again and draws only the brush at the hover voxel. The click handler records start and startSize from OverdrawBox on the first click and sets drawing. On the second click it refreshes the preview, calls RecordChange on the selection, plots the overlay into the document, and clears drawing and the overlay. The brush loops write each in-bounds voxel through GetOverlay(), either for every voxel or only those inside the squared radius.

The shared base class does not offer those members. It drives tools through OnMouseMove, and it keeps the preview in a protected Color[,,] field, ArrayCopy. GetPreview returns that field, and Reset nulls it. So the tool has to override OnMouseMove and read and write ArrayCopy directly. Otherwise it is not hooked to mouse movement, and the viewport never sees its preview.

I could wrap the field in private SetOverlay and GetOverlay helpers to keep the body untouched. I won't. The extrude tool is being moved onto the field directly, and wrappers here would leave two ways to reach the same storage. Writing to the array directly also removes a method call for every voxel in the inner loops. The internal calls that refreshed the preview become OnMouseMove calls. That keeps the rule that the commit rebuilds the preview from the current cursor before plotting. RecordChange still runs before PlotColors, so the undo state holds the document as it was before the stroke.

On edge cases, the brush loops already check IsInBounds before every write, so a brush near the edge of the grid never indexes past the cloned array. Both branches of the mouse-move handler clone the document before painting, so ArrayCopy is never null when a brush writes to it. That holds even right after a commit nulls it. The base Reset also clears ArrayCopy. Because the tool now stores its preview in that same field, a cancel really drops the preview. With the old private overlay that needed a look, since it probably sat apart from what Reset cleared. I still need to check whether Reset should also clear drawing. Otherwise the next click after a cancel could commit a half-started stroke.

Other places change along with this. The extrude tool gets the same rename. Other tools move from GetLabels to GetHints, from OnClick to HandleClick, and from StatusText to SetStatus. The status line in the extrude tool now reads GetSelectionStart and GetSelectionEnd. Any leftover callers of UpdatePreview, SetOverlay or GetOverlay elsewhere in the project still need a look so the build stays clean.

A test should check several things. Hovering without clicking fills the preview with the document plus the brush at the hover voxel and leaves the document unchanged. With DoubleCheck on, the volume brush is drawn, and with it off, the plane brush. After the first click, a mouse move redraws the stroke from the stored start. The second click copies exactly the preview into the document, records one undo step, sets the idle status and nulls the preview. A brush near the grid edge must not throw, and calling Reset mid-stroke must leave GetPreview returning null.